The offer forms identify course items by comparing PRODUCT_TYPE_NO against the bare number 1, and some forms check offer status against raw numbers too. Readers have to learn from comments, such as "Product type 1 marks a course," what these numbers mean, and the comparisons are repeated across many forms. The checks should state their meaning, course product type and named offer statuses, directly in the code. Behaviour must not change. The goal is to make the tuition/other-fee split and the related logic easier to read and safer to keep up.

In this form, course items are picked out in three places by checking PRODUCT_TYPE_NO against the literal 1. The tuition after-commencement installments keep items whose type equals 1. The other after-commencement installments keep items whose type is not 1. A display handler takes the DESCRIPTION of the first row whose type equals 1 and falls back to "(No Course)". The same literal appears in several other forms: the group validation, the due-date calculation, TuitionItemsExist and OtherItemsExist, the split-fee dialog setup, and holiday handling. Offer statuses are also compared as raw numbers. Nothing ties these numbers to their meaning except scattered comments.

I'll replace each literal with (short)StarsDB.Enums.ProductType.Course, and use the OfferStatus members where a status is checked. The cast keeps the comparison in the column's own type. I'm assuming PRODUCT_TYPE_NO is a short; the cast will not confirm this. I'll also make sure the enum's Course member has the value 1. If it doesn't, every tuition/other split quietly changes.

The == and != pairs need to stay exact complements so that each installment still falls into exactly one of the two groups. I'm not adding a helper such as an IsCourse extension. An explicit enum comparison keeps each line close to how it reads today and keeps the change mechanical. Other files that use the literal should get the same treatment, and I'll search for any I miss. Comments that say "product type 1" can be updated to name the course type. A test should check that an offer with mixed item types still produces the same tuition and other installment groups. It should also check that the description shown for a group with no course is still "(No Course)".